Expanding text tags in the `%...%` form throws, or gives wrong results, in several ordinary situations. It happens when no document is open or passed, and when a sheet tag is used without one. It happens when the active sheet of a drawing has no views, when an environment variable is not set, and when a substring start lies past the end of the value. An empty value can also leave a directly following tag unresolved. Every one of these cases should give an empty value for that tag, and expansion should carry on with the rest of the text.

The resolver walks the text with an index `i` and resolves each tag by name. The folder-search tag bails out only when `Pfad` is null. The `Blattname` and `Blattnr` cases read `_oDoc.DocumentType` directly, so without a document they throw before they can fall through to an empty tag. The properties branch checks only `Sheets.Count` on a `DrawingDocument` before it indexes `ActiveSheet.DrawingViews[1]`, and a sheet with no views makes that index fail. For any other name the value comes from `Environment.GetEnvironmentVariable`, which returns null for an unset variable.

Several failures follow from this. With a null `s3`, the substring step reads `s3.Length` and throws. Even when the value is not null, a `textStart` beyond the value's length makes `s3.Length - textStart` negative, so `Substring` throws. The subtler failure is in scanning. After `test.Replace(s2Original, s3)` the loop still does `i++`. When the value was empty, the text that followed the tag now starts at `i`, so one character is stepped over. If that character is the `%` of an adjacent tag, as in `%A%%B%` with A empty, the second tag is never recognised.

My fix handles each condition where it arises and does not wrap the whole thing in a catch. A missing document breaks out of the folder search, and the sheet cases use `_oDoc?.DocumentType`. A null compares unequal to `kDrawingDocumentObject`, so the existing `break` covers it and the tag becomes empty, as it already does for non-drawings. The properties branch also requires `ActiveSheet.DrawingViews.Count > 0`. An unset variable becomes `""` through `??`, which keeps the "empty tag" behaviour the other branches already have. Catching exceptions would hide real errors and lose the rest of the text.

For the substring step I clamp the computed length with `Math.Max(0, ...)` and take the substring only when the length is positive, otherwise the value is empty. The documented example is start 4, length 10 on "Projekt" giving "ekt", and it still holds, because the clamp only changes negative lengths. A start exactly at the end also yields length 0 and therefore empty, where it previously gave an empty substring anyway.

For scanning, I skip the `i++` with `continue` when the value is null or empty, so the loop looks again at the same index. This is probably the loop that owns the `i++`, but I still need to confirm that `continue` reaches that loop and not some inner one. A non-empty value keeps the current behaviour of moving on by one, so a `%` inside an inserted value is still rescanned as the comment says. One risk needs a look: if `s2Original` could ever be empty, the replace would throw, because `String.Replace` rejects an empty old value. Tag text includes its delimiters, so this should not happen. I am also not changing the `textMaxLaenge < 257` branch. I should still check that it copes with a value that is now always non-null.

Tests should cover each case. `Blattname` and `Blattnr` without a document each give an empty value. An unset environment variable gives empty text and no exception. A substring start past the end gives empty. "Projekt" with start 4 and length 10 still gives "ekt". A drawing whose active sheet has no views does not throw. Two adjacent tags, where the first resolves to empty, both resolve.